The speed-up view still spends and buys dew juice through the old ToEAPI.Game calls. On failure it shows hard-coded, unlocalized error text, including a typo ("failced"). Those code-behind handlers should go, so this view no longer carries its own purchase and use logic or error strings.

Right now the view has two event handlers. OnUse calls ToEAPI.Game.UseDewJuice with the BindingContext cast to QueueViewModel. If that returns non-null, it plays "sfx_dewjuiceclank". Otherwise it shows the modal "ERROR - NOT ENOUGH DEWJUICE". OnBuyAndUse calls BuyDewJuice(null), plays "sfx_purchase", and then calls OnUse without awaiting it. On failure it shows a guessed catch-all message.

Other views are moving toward resolver-looked-up actions, where Execute returns a Reason that can be shown with a localized message. This pair of handlers is probably obsolete, so I am deleting them rather than patching the strings. The constructor-side colour setup that switches SpeedUpUse resources to DarkPurple stays as it is. I still need to check whether any XAML wires Clicked to OnUse or OnBuyAndUse, because a stale handler name would break loading. A test should confirm the view still builds and loads, and that use and buy still work through whatever now backs them.